The helper that records form instances in __ENCList carries leftover clutter. It has a compiler-services import used only for one call, a separately stored loop bound, and a temporary variable for each weak reference. Tidy it into plain, readable C# while keeping its behaviour of compacting dead entries and adding the new one.

Right now the method locks __ENCList and checks whether Count equals Capacity. If it does, it walks the list with an inclusive bound held in num3 (Count minus one). Each entry goes into a local weakReference before IsAlive is tested, and live entries are shifted down to the count index. After that the tail is removed and Capacity is trimmed. Finally the value is wrapped with RuntimeHelpers.GetObjectValue before being put into a new WeakReference. That call is the only reason System.Runtime.CompilerServices is imported.

I want the loop to use i < __ENCList.Count and test __ENCList[i].IsAlive directly. The list is not resized inside the loop, so reading Count each time gives the same bound. The value can be passed straight to WeakReference. GetObjectValue only boxes value types, and this list holds form references, so the result is probably the same. Once that call is gone the import can go too. The compaction, RemoveRange and Capacity reset stay as they are. A test should fill the list to capacity with some dead references and check that only live entries remain, in order, with the new one last.